The metadata getter cache looks a key up under one lock, releases it, then takes the same lock again to look up and insert. The comment calls this a fast path, but it only doubles the locking. I want a single locked lookup-and-insert so the cache stays simple and correct.

Right now the code takes a lock on `getters`, tries `TryGetValue`, and returns on a hit. It then releases the lock and immediately locks `getters` again to repeat the same lookup before inserting. The comment presents the first block as a cheap path for the cached case. It isn't cheaper: both blocks take the same monitor, so a hit costs one lock either way, and a miss costs two. The second check exists only because the first lock was dropped. With one lock covering both the lookup and the insertion, the race that the repeated lookup guards against cannot happen, and two threads still never add the same key.

So I collapse the two blocks into one and declare `result` inline with `out MetadataGetter result`. I leave the `Key` computation before the lock as it is. A null `settings` still throws there, and the existing catch still turns that into a null return. I also leave the insertion code after the lookup alone. A test should run many threads asking for the same key and confirm they all get the same getter instance and nothing throws from a duplicate add.